Code across the pages reaches the database through one class, MSSQL, but calls it by many different names for the same two jobs: get_dt_noParameter, select, search, DBS_Dataset and ExecuteDataTable for reads, and executeSQLCommand, execute, DBS_Command and ExecuteNonQuery for writes. Each page should use one agreed name for reading and one for writing, so the code is easier to read and maintain.

In this page the snapshot list loads its rows with database.get_dt_noParameter on the joined query string, and the delete path runs new MSSQL().executeSQLCommand with the delete SQL and false. Elsewhere the same two jobs go through a mix of other names. The MSSQL wrapper is settling on Select for queries that return a DataTable and DoCommand for statements, so each call site has to move to those names. I can't just add more aliases, because that would keep the sprawl.

This is a rename only. The SQL strings, the string.Concat of the s array and the false argument stay as they are. Callers elsewhere use differently shaped signatures, like Select(query, "") or a DoCommand whose result is compared to false, so I still need to check that the overloads match each caller. A build of the whole project should catch any call that still uses an old name. A simple check that the list loads and a snapshot still deletes is enough.